The Arabic localization of the scheduler shows wrong words for several captions. The weekly recurrence option reads as "downloads" instead of "weekly". The snap-to-cells choices "Never" and "Disabled" show unrelated words: one means roughly "possessors of" and the other means "start". Arabic users see confusing or misleading options in recurrence and snapping settings. These captions should carry correct Arabic meanings.

The localizer maps each SchedulerStringId to an Arabic string in a large switch. Three entries look like bad machine translations. Caption_RecurrenceTypeWeekly returns "التنزيلات", which means downloads. Caption_SnapToCellsNever returns "ذوي", which does not mean never. Caption_SnapToCellsDisabled returns "ابدأ", which means "start", close to the opposite of disabled. The neighbouring Always and Auto captions read correctly, so among the snap-to-cells captions only these need fixing. I'll use "أسبوعياً" for weekly, which matches the adverbial "سنوياً" already used for yearly. I'll use "أبداً" for never and "معطل" for disabled.

I'm changing only the returned literals, not the keys or the switch structure. Nearby entries such as "دقة" for minutely also look doubtful. I'm limiting this pass to the reported captions, and the rest probably deserve a separate review. A test should assert that these three IDs return the new strings. That guards against a future bulk retranslation quietly bringing back the wrong words.